When the host asks the BLE module to switch to remote command mode (ATMRC) or to firmware update (ATMFU), it marks the BRSP state as command mode until the module says otherwise. Callers cannot tell "still waiting for an answer" from "module really is in command mode." The state should show plainly that no answer has arrived yet.

Right now both request paths set this.BrspState to BrspState.CommandMode before calling SendCommand. For ATMRC the comment says the reader thread is released after OK and the state stays CommandMode until a BRSP event reports otherwise. CommandMode is a real value the module can report, so anything that polls BrspState right after the request sees a believable answer that was never received. It could decide the switch failed, or skip a wait it needed. Reusing any other real mode would have the same flaw. So I'm adding a sentinel, None = -1, to the enum, documented as host-set and never sent by the module, and setting that in both places instead.

Other code probably needs a look: any switch or comparison on BrspState that assumes only module values, and any wait loop that checks "!= CommandMode" to mean "answered." A test should check that right after the ATMRC and ATMFU requests the state is None, and that a later BRSP event with CommandMode still sets CommandMode.